The HUD text scripts carry needless syntactic noise that makes them harder to read and keep consistent. The speed display has redundant parentheses around the rounded value in its string concatenations, and sibling scripts use explicit `this.`, `base.` and self-class qualifiers. The wanted outcome is a uniform, simpler style across these scripts, with identical on-screen text and behaviour.

In the speed text script, the speed is built three times from `Mathf.Round(Dashboard_Gauges_Script.rychlostInt/2.532f)`. In the Apache branch it is prefixed with `string.Empty`. In the other two places it sits between "SPD: " and " kts". Each time the `Mathf.Round(...)` call is wrapped in an extra pair of parentheses, and the Apache assignment wraps its whole right-hand side in another pair. None of these change evaluation. The call binds tighter than `+`, so the float still converts to a string the same way. I'll drop the parentheses and leave the scaling and the text as they are. For example, 506 still rounds to 200.

The companion scripts get the same kind of cleanup. `this.rychlostText`, `this.fuelText` and `this.Text` lose the `this.` prefix. `base.GetComponent` becomes plain `GetComponent`. `Text_rychlost.rychlost`, `Text_fuel.fuel` and `Text_rpm.rpms` are referenced by their bare names, which probably works because those members belong to each script's own class. I should still check that in those classes, and check that no local or parameter shadows those names. Otherwise the unqualified name could bind to something else. No test should detect a difference. Any existing check on the HUD strings, such as "SPD: 100 kts", "FUEL: 48%" and the RPM line, should pass unchanged.